The red border window that marks a screen lands in the wrong place and at the wrong size on displays scaled above 100%. It overshoots or fails to cover the screen. It should trace the chosen screen's edges exactly at any display scale, so the highlight reliably shows which screen is meant.

Today the border window, Chrome, is built with Left, Top, Width and Height copied straight from bounds. Those values are the screen's bounds in device pixels. WPF reads a window's position and size in device-independent units, so at any scale other than 1:1 the rectangle comes out enlarged and shifted. On a multi-monitor setup the offset adds up toward screens further from the origin. I could divide by a DPI figure obtained some other way. Instead I will ask the window's own PresentationSource for CompositionTarget.TransformFromDevice. That transform is the one WPF applies to this window.

PresentationSource only exists once the window has an HWND. So I call WindowInteropHelper.EnsureHandle before Show, and I set the geometry after the object initializer. I transform both corners and take width and height as their difference, rather than scaling width alone. A window created on one monitor and shown on another with a different DPI may still pick up the wrong factor; that is worth a look. A test should check that the window's device-pixel rectangle matches bounds at 100% and at a higher scale.